When a Navisworks ribbon command that the add-in runs for the user throws an exception, the error escapes instead of being reported. An example is a section command run with no document open. Today a command that is turned off gets a friendly message, but a command that fails gets none. What is wanted is a status message that names the command and gives the real reason it failed, without the add-in crashing. A test should lock this behaviour in.

RibbonCommands.Run finds the ribbon button through reflection on Autodesk.Windows.ComponentManager.Ribbon and FindItem. It works out a parameter, which is the CommandParameter or else the button itself, and checks CanExecute. If CanExecute says no, it returns "Navisworks has that tool turned off right now." Otherwise it calls Execute through MethodInfo.Invoke. Neither reflective call is guarded. When the command throws, Invoke wraps the exception in a TargetInvocationException and it escapes Run. The user never sees why nothing happened, and the add-in may fall over.

My fix is to wrap the CanExecute check and the Execute call together in one try/catch. The catch returns "Couldn't run Navisworks' " + id + " command: " followed by the message of the inner exception, or of the exception itself when there is no inner one. Unwrapping matters because the TargetInvocationException's own message says nothing useful. Catching here, rather than at each caller, keeps the existing return-a-string contract: null means it ran, a string is a reason for the status line. The "turned off" path stays inside the try and behaves as before. The fallback for a button with no Execute(object) lies outside this block and is not touched.

The test has to reach the reflective lookup without a real ribbon. I'll emit a dynamic assembly named AdWindows with a public type Autodesk.Windows.ComponentManager and a static Ribbon property backed by a field. I'll set that field to a small Ribbon class whose FindItem hands back a Button whose Execute throws InvalidOperationException("No document is open."). The test then asserts that Run(RibbonCommands.SectionMove) returns the exact message built from the SectionMove id. That pins down both the unwrapping and the wording. I'm also adding a check in the tool test that another mouse button returns false.